The virtual product tiles in the demo grid don't do anything when clicked. A user browsing the virtual demo can see a keyboard, mouse, headset or gamepad, but there is no way to open that product's virtual device page. Clicking a tile should take them to the page for that product, so the demo is usable without real hardware. The view model also still uses the old ProductCategory member names, which no longer match the renamed enum. It has to compile against the current names and keep the same tile sizes for each category.

Right now VirtualItemsViewModel builds a list of ProductItem tiles from DeviceInformation. It sizes each tile by category through GetProductItemSize and makes every tile 10% bigger when the category is the Unknown default. Nothing in it reacts to a tile being chosen, so the view has nothing to bind a click to. Each ProductItem already carries its DeviceInformation, which is all the navigation side needs to know which product to show.

For selection I want a relay command that takes the ProductItem and sends a NavigationShellVirtualProductMessage through WeakReferenceMessenger, with DeviceInfo set to the tile's device information. I'm choosing messaging over holding a reference to the shell or a navigation service because other view models already talk to each other this way. For example, the overlay close path sends NavigateDeviceContentOverlayMessage, and this view model is built through a static Create factory with no dependencies injected. The shell or some other recipient will probably have to register for that message. I'll check that it does, because otherwise the click does nothing.

The enum rename means every category reference changes. ProductCategoryUnknown becomes Unknown, and Keyboard, Headset and Mouse lose their prefix. The old ProductCategoryAccessory and Wireless_Pack become MousePad and Dongle3in1. I'll keep the same sizes on the new names: 300×156, 186×156, 203×156, 153×156 and 300×156, with the 300×156 fallback. The Unknown check that triggers the 10% enlargement keeps the same logic under its new name. A `DeviceInformation` alias to BELDATIX.Common.Device is needed because the new Messages import probably brings in a clashing name. VirtualDemoViewModel goes through the same rename.

For tests, I want a check that running SelectProductCommand with a ProductItem sends exactly one NavigationShellVirtualProductMessage carrying that same DeviceInformation. I also want GetProductItemSize to return the listed sizes for each renamed category, and Create with Unknown to still scale width and height by 1.1. A null product passed to the command would throw, so the view must always pass the tile.